Each database test class carries its own private copy of a helper that registers a test patient. The copies differ only slightly: chart-number prefixes of "A", "M" and "T5", different first names, and some set a birth date while others do not. I want one shared way for these tests to create a patient, so the copies stop drifting and patient setup looks the same across the suite.

Today AccountingTests has a private NewPatient(last_name) that takes an ID from PatientManager.GetNewID. It sets Medical_no to "A" plus the id, hardcodes the first name "Taro" and inserts the patient. ReceptionTests does the same with "M" and "Hanako". InspectionTests and DiseaseTests use "T5" and also set a birth date just over 40 or 30 years back. All of these classes derive from DbTest, so the natural home for the helper is a protected shared function on that base class. It would take last name and first name, plus an optional birth date that defaults to Nothing. It would use one chart prefix, "T" followed by the id, which is what the program itself is meant to use.

In this file, the two callers, "Ledger" and "Search", pass "Taro" so the first name stays the same. Neither test here seems to assert on Medical_no, so the prefix change from "A" should not matter. Elsewhere it does. Assertions in ReceptionTests and InspectionTests that expect "M" or "T5" must change to "T", and the inspection and disease callers must pass their birth dates explicitly so age extraction still works. A good test would check that a patient built this way shows up in the joined views with "T" plus its id as the chart number.